Looking up a driver by name through ListOneDriver does not return usable employee records. The query selects only a handful of columns, while the result is mapped to EmployeeEntity, so the lookup fails or comes back incomplete. Callers need the full employee record for the matching driver.

ListOneDriver builds a raw SQL query that joins JB_Person to JB_Post on PE_PostID and filters on PT_Type='S' and the given PE_Name. It then calls AddEntity(typeof(EmployeeEntity)). The select list holds only PE_Name, PKID, PT_Name and PE_Mobile. With AddEntity, NHibernate expects every column that EmployeeEntity maps, so the other mapped columns are missing. PT_Name is a post column, and EmployeeEntity probably does not map it. This explains why the driver lookup breaks or yields half-filled objects.

My fix is to select JB_Person.* and leave the join, the filter and the parameter binding unchanged, so the result fits the entity mapping. I could instead list every mapped column or switch to a scalar result with a transformer. Listing columns is brittle, and a transformer would change the return shape. I still need to check whether any caller relied on the post name coming back. A test should look up a known driver by name and assert that the entity's fields, PE_Mobile included, are filled. It should also check that an employee whose post is not type 'S' is excluded.